The calculation functionality managers still reach the shared base-class state through lower-camel member names: the current service object, the environment, and in other managers the data-model facade. These names break the project's naming conventions for non-private members and make the base class awkward to clean up. The shared members are being moved to conventional Pascal-case names. Every derived manager, including this concentration calculation, needs to compile against the new names and behave exactly as before. Progress reporting, area enabling and disabling, and result-table creation must not change.

This calculation manager inherits its working state from a functionality-manager base class. It uses the inherited currentSO as the target of every SendProgress call. In Calculate that is the 5 step. In the standard-fluid path it is 20. In CalculateEthanol the steps are 20, 30, 40 and 50. The manager also uses the inherited pelnoLorEnvironment for two things. One is its AreaManager, which toggles named areas such as "Calculate", "tpSettingsOpRange", "CalculationPrecondition", "TpTableBtCalculation", "tpTable", "tpTableOpRange", "tpTableIndependes", "Export" and "tpTableIndependesUnit". The other is its ResourceManager, which goes to StaticFunctionalityHelper.CreateDataTableWithTripleDataPoints.

The shared members are getting Pascal-case names. currentSO becomes CurrentSo and pelnoLorEnvironment becomes PelnoLorEnvironment. The sibling managers also move to DataModelFacade, and one override is renamed from OnReadedContainer to OnReadContainerResponse. Once the base no longer exposes the old identifiers, this file stops compiling. So the work here is purely mechanical: every reference to the old names switches to the new ones. The base members are probably now protected properties that wrap the same objects, but I still need to confirm in the base class that CurrentSo and PelnoLorEnvironment return the same instances the old fields held. Otherwise the rename would quietly change which service object receives progress.

I considered two alternatives. One is to keep the old lower-camel names alive as aliases in the base class, so this file would not need touching. The other is a local private property here that forwards to the new name. Both leave two spellings of the same thing across the derived managers. They would also defeat the point of the cleanup. The sibling calculation and import managers are switching to the new names directly, and this manager should match them. I'm also leaving the ordering intact. The comment in Calculate notes that DefinedFluidCalculation runs before StartCalculation because it is evaluated as the argument. Another comment says the data table is created only after the scaling and conversion loop, so it does not fill with fractions and Kelvin. Neither depends on the member names.

The edge cases are really about not changing behaviour. Every call keeps its exact progress number and its exact area name and boolean. In the unit switch, the branch that sets the concentration-unit labels still disables "Calculate", "tpSettingsOpRange" and "CalculationPrecondition" before its break. After the table is built, the result table, its operating range and "Export" are enabled. "tpTableIndependes" and "tpTableIndependesUnit" stay disabled. I'll go through all remaining occurrences in the file, not only the ones I remember, so no stray lower-camel reference survives.

Beyond this file, every other class that derives from the same base has to follow the rename. That includes any override of the renamed read-container callback, or it will no longer override anything. Any tests or helpers that set currentSO or pelnoLorEnvironment directly on a manager also need the new names. A solution-wide build is the real check, because a missed reference fails to compile rather than misbehaving at runtime.

A test should pin down the observable behaviour, not the names. It should run the ethanol calculation against a fake service object and assert that progress arrives in the order 20, 30, 50, with 40 in between when a non-zero concentration unit is selected. It should also check that the reports go to the same service object the manager was given. A second test should check the area states after Calculate completes: the result-table areas and "Export" enabled, and the independent-variable tabs disabled.